The status writer is hard to read for most contributors. Its comments mix Chinese with English in parentheses. Its mirrored log call passes a bare empty string that needs its own comment to explain. Related parsing code uses one-letter names like q, p and D. I want this code readable in English, with unchanged behaviour, so reviewing and maintaining it gets easier.

Status keeps a snapshot of values and a recent log, and writes both in an INI section format. Several comments in it are written twice: once in Chinese, then again in English in parentheses. When Mirror is set, Log forwards each line with Program.LogInfo(line, ""), and a comment explains that the empty string means no extra category. I will keep only the English wording and shorten it where the duplication made it long. For the mirrored call I will drop the explicit empty argument instead of keeping it behind a comment. Before I do that, I need to check that Program.LogInfo accepts a single argument and treats it exactly like the empty-category call. If it does not yet, it needs a default or an overload, so no category text appears.

The parser has the same readability problem. I will rename q to match, p to fields, modText to keyword and D to OptionalNumber, and leave its logic alone. Log must keep its HH:mm:ss timestamp and keep replacing line breaks with spaces. Tests should pin that the stored log entry is unchanged, that a mirrored line reaches the program log with no category, and that both rule forms still parse as before.